The request and event-stream code should use the workspace's own set of HTTP methods, named in ordinary .NET casing, instead of the all-caps GET and POST members it uses now. Every caller, including this server-sent event listener, has to keep building and sending the same GET and POST requests.

Today the listener builds its role request with Method set to HttpVerbs.GET.ToString(). It opens the stream by passing HttpVerbs.POST.ToString() as httpVerb to _serverSentEventReceiver.ReceiveStreamedEventsAsync. Because the members are all caps, ToString() gives the wire form directly. With the workspace-owned HttpVerbs enum, the members become Get and Post, so these references no longer compile and have to point at the new names. The same rename is needed in the parking, history, RTC server and module-check callers. I am keeping the ToString() calls rather than switching to hard-coded strings, so the verb stays typed.

The edge case is casing. The receiver uppercases httpVerb before it builds the HttpMethod, so the stream still goes out as POST. RestQueryService also uppercases its Method. In this listener, though, Method is assigned straight from ToString() and will now read "Get". I still need to check whether whatever consumes that request treats the method case-insensitively, or whether it should be uppercased here too. A test should pin down the exact method strings that reach the server, GET for the role request and POST for the stream.